Splitting a full property name back into namespace, class and property goes wrong when the namespace itself contains a dot. For example, "My.Ns:Cls.P" should give (My.Ns, Cls, P), but the class part is missed. Dotted namespaces are common, so the split must respect them.

The method finds the ':' to get the namespace, taking everything before it when ix > 0. It then looks for the class separator with propFullName.IndexOf('.'), which returns the first dot anywhere in the string. The comment below says a '.' counts as the class separator only when it comes after the ':'. So for "My.Ns:Cls.P" the dot inside "My.Ns" is found first, and the check that follows probably discards it as lying before the ':'. The real class separator in "Cls.P" is never considered, and the result is probably (My.Ns, null, "Cls.P").

The fix is to start the dot search just past the colon with IndexOf('.', ix + 1). When there is no ':', ix is -1, so the search starts at 0 and "Cls.P" behaves as before. A leading ':' starts the search at 1. "My.Ns:P" now finds no dot and still yields a null class. I also want the summary comment to say "the first '.' after it". Tests should cover "My.Ns:Cls.P", "My.Ns:P", "ns:Cls.P", "Cls.P" and ":Cls.P".